Two tests in the management service test class each build their own copy of the same setup: pick a free loopback port and turn it into a ManagementService address. That is the settings-dialog save test and the offline-read test. Having two copies means any fix to how the address is formed has to be made twice and can drift. The tests should get that address from one place, and their behaviour should not change.

Right now, both TheSettingsDialogSavesTheUsersTradeMakerEmailSettingsWithTheService and AReadOfTheUsersSettingsWhileTheServiceIsOfflineCompletesWithTheError run the same four steps. Each opens a TcpListener on IPAddress.Loopback with port 0 and reads the port the OS picked from LocalEndpoint. It then builds "http://127.0.0.1:<port>/ManagementService.asmx" and stops the listener. The first test then starts a SoapEndpoint on that URL. The second only needs an address where nothing is listening. I'll pull these steps into a private static helper in the test class, with a short doc comment, and have both tests call it.

A shared fixture or class-level field would be the wrong fit. Each test should get its own fresh port rather than share state, and the offline test swaps the static s_managementService through reflection, so keeping the URL per call is simpler. One thing stays the same as today: the listener is stopped before the URL is used, so another process could in principle take the port in between. No test logic changes, so the existing tests keep pinning the behaviour and need no new test.